In the XRechnung settings editor, the buyer, general invoice, payment, line-item and charges/allowances pages each have combo boxes where the user picks which database field supplies each invoice value. Only the bank and currency boxes are filled today, so most of these choices cannot be made from a proper list. Each box should offer only fields of a type that makes sense for its value: text, numbers, dates, yes/no flags, or relations between tables. Buyer fields should always come from the address table. This stops users mapping a value to an unsuitable field and producing broken invoices.

The service already fills some editor boxes. The method just before the new code calls SetCurrency and then sets the IBAN box's ItemsSource from GetFieldSource("ADDRESSES", BankAccountIdentifier, false). Its comment says IBAN candidates always come from ADDRESSES, whatever invoice table is configured. The other pages of the editor have no matching fill method here, so their boxes get no filtered field list. What I need is one fill method per page, built from the helpers that already exist: GetFieldSource, GetPositionFieldSource, GetSorting and AllFieldType.

For the buyer page I follow the same rule as the IBAN box. Every buyer field is a field of ADDRESSES, so the configured invoice table is never passed in. Name, street, postcode, city, country, e-mail, phone, Leitweg-ID, VAT ID and trade register number take string fields. The flag that marks an XML-only invoice takes boolean fields. The debtor number takes string or integer fields, because customer numbers are stored both ways.

The general page takes the invoice table as a parameter. Buyer and invoicee are not plain fields. They are the relations from the invoice table to ADDRESSES, so I use GetPositionFieldSource with Lookup and Connection types instead of offering every field. The invoice number allows string or integer. The invoice, due, delivery and period-from/to dates allow the date and date-time types. Project, contract and order references and the e-mail field allow strings, and the remark also allows memo fields because remarks can be long. The payment page follows the same idea. The purpose is a string, the payment terms are a string or memo, and the prepaid amount must be numeric (integer, decimal or double), since it is read as a number.

The line-item and charges/allowances pages both need a link from their own table back to the invoice table. So both take the line table and the invoice table. The link box uses GetPositionFieldSource(table, invoiceTable, Lookup/Connection), which offers only fields that actually point at the invoice table. Quantities, prices, VAT, amounts and percentages take numeric types. Reasons and detail descriptions take string or memo. The sort box takes any field via AllFieldType, the direction box comes from GetSorting, and the reverse-charge and charge-is-discount flags take boolean fields. I considered one generic loop driven by a type table. I chose explicit methods per page instead, because the view passes its boxes positionally, and named parameters keep each box's type filter readable next to its meaning.

The e-mail box on the general page matters beyond its type. Elsewhere a length check compares the chosen invoice field against the address e-mail field, since the buyer's address is copied into it. The list here only has to offer string fields, and that check catches fields that are too short. The unused UserControlLib using can go. I still need to look at the views that own these boxes and wire each page to its method, passing the configured invoice and line tables. Those views probably do their own filling today, or none at all.

A test should build a schema with ADDRESSES, an invoice table and a line table with known field types. It should then assert the following. Buyer boxes list only ADDRESSES fields, even when a different invoice table is configured. The link boxes list only relations to the right table. Date boxes exclude strings, and number boxes exclude text. The XML-only and reverse-charge flags list booleans alone.